The installer's system Path handling mistakes an entry that only ends with the program's folder, such as "/old" followed by the install folder, for the folder itself. Install then fails to add the real folder, and uninstall can strip part of the unrelated entry. Only exact, whole entries should count. The file-reading helper and the registry key handle also need a look for sloppiness.

The presence check `found` uses `EndsWith(lowerValue)` with no separator, so any last Path entry whose text merely ends with the install folder counts as a match. The removal loop has the same gap. Once `IndexOf` lands on a hit, it only checks that a ';' follows the match. It never checks what comes before, so a longer entry like "/old<folder>" gets treated as ours and cut. I'll require ";" before the value in the `EndsWith` test, so it matches the other three forms. In the loop I'll also demand that the match sits at position 0 or just after a ';'. Splitting the whole string on ';' would be cleaner, but it would change how the rebuilt path is spliced back together, so keeping the existing search is the smaller step. I still need to check the branch where the hit sits at the very end of the string.

Two other things bother me here. The read loop passes `read` as the offset, not a running total, so a file delivered in several chunks gets overwritten at the wrong position. It needs a separate accumulator. Also `root` is never closed, so I'll close it before the broadcast. The test should put "/old"+installFolder last on Path, then check that install appends the real folder and uninstall leaves the look-alike entry alone.